Two parts of MIF reading lose data. A header column whose type has a space in it, such as "Rooms SMALL INTEGER", does not come through as its full type, so values for it cannot be read or checked against the right type. A "Pline Multiple" object does not keep each section's own nodes. Both should round-trip faithfully, with "Version 300" still counted as a header line and "Data" not, and tests should cover both cases.

Header column lines have a name followed by a type, and the type can be one word ("Char(20)") or more ("SMALL INTEGER"). I suspect the column parser splits on whitespace and keeps only the second token, so the type ends up as "SMALL". I need to check that, and also how Valid treats the type name, since "SMALL INTEGER" should accept "12" and reject "abc" whatever its casing. The fix should keep everything after the name as the type and trim the leading indentation. My test writes a small MIF with "Version 300", "Columns 2", a padded "Char(20)" column and a "SMALL INTEGER" column, then "Data" and "none", plus a one-row MID. It asserts the exact column types, that the first value reads as "Hall" without quotes, and that IsHeaderObject accepts "Version 300" but rejects "Data", so the data section is never read as header.

For polylines, "Pline Multiple 2" is followed by a node count and that many coordinate lines for each section, and then style lines such as Pen. I want to confirm that MIFPolyLine.Parse moves to the next count after each block, puts each block's nodes into its own MIFSection, and stops before Pen. The counts here are indented ("  3", "  2") while the coordinates are not, so parsing has to tolerate leading spaces. The test checks that the first section holds "0 0", "1 1" and "2 0" and the second holds "5 5" and "6 6", in order.